In UIQueueTimer, several lookups against the game's timer lists wrap their lambda argument in an extra, pointless pair of parentheses, as in Find((x => x == queueTimer)). The code works, but the doubled parentheses are noise, look like leftover or mistaken code, trip up readers and style checks, and are inconsistent with how lambdas are written elsewhere. The wanted outcome is that every one of these Find calls reads cleanly with a plain lambda argument. Behaviour must not change.

Right now the queue timer is resolved in a few places: once for a march timer, once for a start-rally timer, and in a later block that re-resolves m_QueueTimer depending on whether it is a MarchTimer, GatheringTimer or StartRallyTimer. Each one calls Find on the matching list in Game.Instance (MarchTimers, StartRallyTimers, GatheringTimers) with a lambda wrapped in an extra set of parentheses. In C# those parentheses group a single expression and do nothing, so the predicate the compiler builds is identical either way. This is only about readability.

I could leave the code alone or rewrite the lookups more thoroughly, but dropping the redundant parentheses is the smallest edit that removes the noise and changes nothing at runtime. I'll only touch these Find calls. Nearby things that might deserve attention, such as the unchecked cast of m_QueueTimer to MarchTimer before reading MarchType, are a separate matter and don't belong in a pure style fix.

There are no edge cases, because the predicate and its captured variables stay exactly the same, including the comparison against m_QueueTimer itself in the re-resolve block. No other code needs to change. A new test wouldn't catch anything. It is enough that the project still compiles and that any existing tests around the queue timers still pass. I'll also search the rest of the project for the same doubled-parentheses pattern, since it probably shows up elsewhere.